The "my orders" list in the courier app misbehaves. Every row's status label shows the status of the last order in the list instead of its own order. After pull-to-refresh, a page fetch that started before the refresh can still finish and add stale orders to the fresh list. Scrolling to the end while a page is loading starts a second, duplicate fetch. When loading fails, the spinner keeps spinning and nothing tells the user. The internet-connection alert also has its title and message swapped. Each row should show its own status, loading should be reliable, and failures should be visible.

In the ListView item template, the status label `itemStatus` is filled by a loop over the whole `ListOfOrderList` when the template cell is built. For each order the loop sets the label's text, or a binding on `State`, so whatever the last order in the collection says is what every cell keeps. The label is never tied to the order the cell actually shows. I want the decision made per row, when the cell gets its data. So I'll handle `BindingContextChanged` on the label, cast its `BindingContext` to `OrderData`, return early if it is null, and then apply the same New/other logic. That way the label follows cell recycling too, rather than being fixed once at template creation.

The refresh handler clears `ListOfOrderList`, resets `page` to 0 and calls `GetMyOrderLists`. The completion callback from an earlier `GetOrdersAsync` can still arrive afterwards and append old results. I could try to cancel the WCF call or unhook the handler, but the client is built inside `GetMyOrderLists` and the handler is a lambda, which makes that awkward. A simpler way is a `loadVersion` counter. The refresh path increments it, each fetch captures it before calling the service, and the main-thread callback returns immediately if the number no longer matches. One thing still needs a look: if a stale callback returns early, it skips whatever normally stops `Indicator`. The fresh fetch should set that state again itself, but I'll check the callback body to be sure.

For duplicate paging, `ItemAppearing` only checks `IsRefreshing`, that the list is non-empty and that the item is the last one. Once the last item appears, a second fetch can start before the first returns, so the same page may be requested twice. `Indicator.IsRunning` is already set true at the start of the fetch. Adding `Indicator.IsRunning == false` to the guard is the cheapest in-flight flag and needs no new field. Whether the indicator is reset on every completion path is worth confirming, or paging could stall.

The inner catch in `GetMyOrderLists` currently just returns, which leaves the indicator running and says nothing. I'll stop the indicator there and show an "Unable to load orders" alert. Because of the new paging guard, resetting the indicator also matters for letting paging continue. Separately, the connectivity alert passes "Info" as the message and the real text as the title. Acr's `Alert` takes the message first, then the title, then the OK text, so I'll swap those two arguments.

Tests should check the following. A list mixing New and non-New orders shows the right status on each row. A response that arrives after a refresh adds nothing to the list. A second ItemAppearing event on the last item while loading starts no second request. A thrown exception stops the indicator and shows the alert.